The consecutive-hit buff logic uses throwaway names like `tmp` and `t` for the normal attack's target list and its first entry. That makes the streak rule hard to follow. Give them descriptive names, with behaviour left exactly as it is, to match the naming cleanup going on in the bullet code.

Right now the handler reads `unit.normalAttack.targets` into `tmp`. If that list is empty it returns early, so the remembered `target` is kept and the streak survives. Otherwise it takes `tmp[0]` as `t`. If `t` equals the stored `target` it adds the buff through `unit.buffMgr.AddBuff`, and if not it removes the buff by `buffId`. Either way it then stores `t` as the new `target`. None of that is wrong. The names just hide that one is the attack's target list and the other is the first target being compared against the remembered one.

I'll rename `tmp` to `targets` and `t` to `firstTarget`. The field `target` stays as it is, because other code may well read it. Every branch and comparison stays the same: the empty-list early return, the equality check, and the unconditional reassignment at the end. A test should show that the buff is added on the second consecutive attack on the same first target, removed when the first target changes, and left alone when the attack finds no targets.